The cross-thread UI helpers repeat their own "is there an owner control?" checks instead of leaving that to the shared marshalling helper. This makes `SetText` and `ShowMessageBox` longer and easy to drift apart. `ShowMessageBox` also accepts any window handle even though only controls can be marshalled. Both helpers should be simplified, and `ShowMessageBox` should take a control as its owner.

Today `SetText` reads `pItem.Owner` and, when it is null, sets the text directly; otherwise it goes through `Run(lOwner, ...)`. `ShowMessageBox` takes an `IWin32Window` and casts it to `Control`. If the cast fails it calls the delegate inline, otherwise it uses `Run`. Both helpers carry the same fallback. I want `Run` to be the single place that decides whether to invoke on the control's thread or call directly, so each helper becomes one call to `Run`. This depends on `Run` treating a null control by running the delegate directly. I still need to confirm that in its body. If it doesn't, I have to add that case there, or a toolstrip item with no owner, or a message box with no owner, will fail.

I narrow `ShowMessageBox`'s owner to `Control`. That way the non-control case no longer exists, and the owner can still be passed to `MessageBox.Show`. Any caller that passes an `IWin32Window` that is not a `Control` will stop compiling, so I need to check the call sites. Tests should cover owner-less items and a null message box owner, and check that the result is still returned when the call goes through `Run` from a background thread.